The case view's file gallery has no upload tile, so users cannot attach documents to a case, neither from disk nor from the scanner. Letters already have this. Cases should get the same "+" tile with its file and scan options, so case documents can be attached in the same way.

Today the case view has RequestAddCaseFile, which calls AddCaseFile, and RequestScanCaseFile, which calls ScanCaseFile, but nothing places a tile for them in wrapGallery. The letter view does have such a tile: its AddUploadButton builds a "+" border with file and scan halves that are wired to AddLetterFile and ScanLetterFile. Its scan routine holds the whole flow, which means the _LetterId check, parenting the scanner dialog to the window, the temp file, saving, and reload. I don't want to copy all that into the case view. Instead I pull the tile construction into a shared CreateUploadTile that takes two actions, and the scan into a shared ScanFile that takes an owner visual, a folder, an id and a reload action. Letters then pass "docs" and their own reload, and cases pass "madarek", _caseId and RefreshCaseFiles.

On the case side, AddUploadButton stores the tile in _uploadButton and appends it after the gallery children. That means anything that refreshes the gallery probably has to add the tile again. RequestAddCaseFile now routes to Upload_Click. A case that has not been saved has no id, and ScanFile already warns about that and stops. Tests should check that an unsaved case cannot be scanned, that a scan lands as the case id plus ".jpg" in "madarek" and is followed by a reload, and that scanning letters behaves as before.